Opening a desktop project that contains capabilities this version does not support should still show its verified final meshes read-only. Today the fallback expects an old shape kind and role, so such projects are rejected instead of opening for viewing.

The fallback in DesktopProjectArchive lets a project with unknown capabilities open read-only only under strict conditions. The document must have at least one object, no Procedural data and no groups. Every object must also have MeshData, no GeneratedSource, ShapeKind CustomMesh and Role Final. Elsewhere, baked geometry is now described as CadShapeKind.Combined. The geometry worker's materialization check requires Combined, and generators create Combined objects. The role vocabulary also centres on CadObjectRole.Solid and Hole. The check here probably no longer matches what a baked final mesh looks like, so the read-only path either never triggers or refers to names that have gone. That is why I am aligning it to Combined and Solid.

I am not loosening the check to accept any mesh-bearing object or any role. The point of the fallback is that the geometry can be verified on its own. Hole objects, generated sources, groups, procedural data and empty documents should all still throw InvalidDataException, and the ReadOnlyReason text stays as it is. A test should load a project with an unknown capability whose objects are Combined Solid meshes and confirm that it opens with the read-only reason set. It should also check that adding a Hole-role object, or a GeneratedSource, still makes loading fail.